The terrain-grid tile code has stopped compiling. The logistic requests manager now exposes its receivers as a read-only collection, and this file still expects a mutable list of them. Callers of the platform-tile check also have to spell out both flags even when neither applies. The file should build again, and the common check should be quick to call.

Right now the warehouse-range code takes requestsManager.Receivers into a List<PCLogisticRequestReceiver> and hands it to the static CheckTile. Elsewhere in the project, collections such as GetWorkforces and the new Children accessor are being returned as IReadOnlyList. Receivers has probably been moved to the same read-only type, which breaks the assignment here. Copying it into a new list would compile but would allocate each time the range check runs. Both uses in this file only read Count and index, so I'll widen the local variable and the CheckTile parameter to IReadOnlyList<PCLogisticRequestReceiver> and leave the loop as it is. Other callers of CheckTile that pass a List still compile, because List implements the interface.

IsPlatformTile takes checkForBuildingPhase and checkIsGood. I'll give both a default of false so the plain check can be called with no arguments. Existing calls that pass the flags keep their meaning. A test should confirm that calling with no arguments behaves the same as calling with false, false, and that CheckTile gives the same answers for the same receivers.